The preview placement code uses terse local names: `o` for the AutoCAD main window, `csb` for the status bar and `s` for the screen list. Other files in the same control code have similar cryptic or oddly cased locals. That makes the placement math in `UpdatePreviewPlacement` harder to read and review than it needs to be. I'd like these locals to have descriptive names, so a reader can follow how the preview's left and top positions are derived. Behaviour must not change.

Today `UpdatePreviewPlacement` reads the main window into `o` and the status bar into `csb`. When `bLeft` is set, it reads the monitors into `s`. With more than one screen, it scans `s` for the smallest `WorkingArea.Left` at or below 0 and assigns that to `this.Left`. When `bTop` is set, it takes the status bar's device-independent height. It then places the preview above the bottom of the main window, subtracting the control height, the status bar height, a gap of 2 * 4 and `mPreviewBorderThickness`. The arithmetic is fine. The single-letter names are the only problem, because `o.DeviceIndependentLocation.Y` says nothing about which window it is.

I'll rename `o` to `mainWindow`, `csb` to `statusBar` and `s` to `screens`, updating every use in the method. None of these clash with members or parameters here (`qvCtrlHeight`, `bTop`, `bLeft`, `statusBarHeight`, `x`, `i`). I'll leave the parameter names alone. Renaming them could affect named-argument callers elsewhere, and that is outside a purely local cleanup. No comments need to change, since they already describe intent.

The same pass applies to other files. `dc` becomes `doc`, `Exist` becomes `exists`, and an `m`-prefixed local that looks like a field becomes `newButtonName`. `layoutIter` becomes `layoutData`, and `flagsStruct` becomes `flags`. A temporary that is returned straight away is inlined. Nothing about control flow or conditions changes. A test would place the preview with one and with several monitors, including one with a negative left edge. It should check that `Left` and `Top` match the values from before the renames.